In the speed challenge stage the player car is capped too low to ever go faster than the race's maximum speed, so the "BRAKE" hint and the over-speed destruction cannot happen in real play. The car should be able to reach a full speed knob in that stage while keeping the usual cap elsewhere. The outside-the-speed-band test should prove this by actually driving the car.

Right now the J21 test only reaches the over-speed branch by cheating. It lowers race.maximum_speed to 0.3 and writes a velocity of 35 straight onto the Rigidbody, then checks the knob against 35 / 89.62. That hides the real gap: the knob reads speed / 89.62, but the player cars built by PlayerVehicles never get a max_speed set on player_nitor_and_speed_limit, so I have to check what cap they actually drive with. My guess is that it is below what the knob needs to pass the band. I'll pass a cap into PlayerVehicles: 89.62 when stage % 4 == 3, which is the speed challenge, and 40 for every other stage. Raising the cap everywhere would change the feel of normal races, so I keep it to the challenge stage.

The test then has to drive like a player. I turn off moblie on car_controller_2 so keyboard input counts, and hold W until the knob matches the real velocity magnitude / 89.62 and is above the untouched race.maximum_speed, with "BRAKE" showing. Then I hold S briefly, release it, and check the knob is inside minimum_speed..maximum_speed and speed_hint is hidden. After that, W again: the race must not pause too early, must pause afterwards, and then the car is destroyed. The frame counts are my best estimate and may need tuning against the physics.